The V10Preview2 projector builds the IxteMex.Api V10 data types, such as orders, employees, combos and discount items, from the cash-server entities. It refers to them through plain `IxteMex.Api...` names, or through `Api...` names resolved from the enclosing `IxteMex.Api.V10Preview2` namespace. The project is about to reference the V10 API assembly next to another assembly that defines the same `IxteMex.Api` namespaces, and then those names no longer resolve to a single type. The projector should keep compiling and keep returning exactly the V10 contract types, with no change in behaviour.

Today the order `CreateFrom` returns `IxteMex.Api.Data.Orders.IOrder` and casts a cached entry to that type. The file also aliases `IEmployee` to `IxteMex.Api.Data.Employees.IEmployee`. The sibling partials of `Projector` write `Api.Data.Orders...` or `IxteMex.Api.Data.Orders...`, or import `IxteMex.Api.Data` directly. All of these are bound only by the global namespace name. Once the V10 API assembly is referenced together with another assembly that carries the same namespaces, which is probably the V10Preview2 one or a shared host assembly, the compiler either meets ambiguities or could pick the wrong assembly's `IOrder`. The cache casts would then fail at runtime even though the code builds.

I'll give the V10 reference an extern alias, `IxteMexApiV10`, and put `extern alias IxteMexApiV10;` at the top of every file that touches those types. The usings, the return types and the casts become `IxteMexApiV10::IxteMex.Api...`. Inside the namespace block I also add `using IxteMexApiV10::IxteMex.Api;`, so any remaining short `Api.`-style references still bind to the aliased assembly. I could instead rename namespaces or rely on assembly load order, but neither is under our control. The alias is the standard way to separate two assemblies that share namespaces.

This has to happen in every partial of `Projector` together: the order, delivery order, combo and root item creators and the nested `elu` helper. The project file's reference also needs the `Aliases` setting, and that still needs a look. No logic moves. Null sources still return null, the id cache still returns the first projected instance, and a mismatched kind still throws on the cast. A test should resolve an order through `CreateFrom` and check that the returned instance's type comes from the V10 API assembly.